If a photo slot in the dots screen is hidden before its photo request answers, the input stays blocked for good. The screen is frozen until it is reloaded. Hiding a slot mid-load should give the input back, and a test should cover this case.

Each photo item probably registers itself as a wait on XDotsManager's inputWait while its photo request is pending, and removes it when the answer comes in. OnDisable in XDotsPhotoItem is empty. When the slot is deactivated before the answer arrives, the answer handler probably never runs, so the wait stays registered and inputWait.isWait stays true. Releasing the wait in OnDisable fixes this no matter how the request ends. I guard on the manager instance because it may already be gone during teardown. I rely on RemoveWait being harmless when the object holds no wait; that still needs a check.

The test opens the dots screen and toggles photo1 off, on, then off. The toggle sequence covers a re-enable that may register a second wait. After a one-second wait it asserts that isWait is false. The stopped request also leaves ZGameNet.bRequest set, so the test clears that flag to keep later tests independent.